The futures trade panel's open/close dropdown now starts with an "auto" entry ahead of open, close and close-today. Clicking a held position to pre-fill a closing order selects the wrong entry, one slot too early. On the sell side, non-SHFE contracts never get a flag at all and keep whatever was selected before. Closing a position from the holdings list should select "close", or "close today" on SHFE when today's lots are held. Picking a fresh contract should reset the flag to "auto". Wrong flags send wrong orders, so this matters.

Right now the close pre-fill hard-codes indices into comboBox_KaiPing_Buy and comboBox_KaiPing_Sale. The buy branch selects 1 as close and switches to 2 for SHFE positions with todayHoldSaleNumber above zero. The sell branch only sets the combo inside the SHFE check, using 2 when todayHoldBuyNumber is positive. The reset path for a newly chosen contract sets comboBox_KaiPing_Buy to 0, and the comment there calls that "open". With an auto entry now first in the list, every one of these positions is off by one. Index 1 now means open, so a "close" pre-fill would actually open a new position. That is the real hazard. I still need to confirm the exact item order (auto, open, close, close-today) wherever the combo items are defined.

The fix is to shift the close indices to 2 and the close-today index to 3 in both branches. The reset stays at 0, but its comment should now say auto. I'm also adding an unconditional comboBox_KaiPing_Sale selection of close before the SHFE check, mirroring the buy branch. Without it, a non-SHFE long position, or an SHFE one with no today lots, keeps a stale selection that could be open or auto. I'm keeping literal indices rather than looking entries up by text. That stays consistent with the surrounding code and avoids depending on display strings. The cost is that any future reordering of items breaks this again, so the comments should name the meaning of each index.

A test should cover seven cases. An SHFE short with today lots should give index 3 and today's quantity. An SHFE short without today lots, and a non-SHFE short, should give index 2 and the total quantity. The same three cases apply on the sell side for longs, including that the flag is set even when it was previously something else. Choosing a new contract should reset the buy flag to auto.